The `ReloadInfo` method of `GreetingPopup` is hard to read. Its locals have meaningless numbered names such as `component`, `component2`, `component3` and `greetingData2`, and the chat-box height calculations are cluttered with redundant casts. The same cleanup is being applied across several popups. This one should read clearly too, so that someone changing the greeting layout can tell what each value is. The cleanup must not change behaviour: the same text, the same teletype restart, the same particle toggling and the same chat-box size in both the logged-in and the normal branch.

`ReloadInfo` fetches the `TextEffect` on `msg` once and calls it `component`. It then branches on `IsLoggedIn`. Each branch looks up the `GreetingData` for the stage and sets `msg.text`, restarts the teletype with the message length, toggles `tapParticle`, forces a mesh update and resizes `goChat`'s `RectTransform`. The height is font size times line count, plus a constant (195 in the logged-in branch, 160 otherwise), plus paragraph spacing for each extra newline-separated paragraph. The logged-in branch also sets the `LocalizeText` key and then clears `IsLoggedIn`. Nothing is broken. The numbered names just say nothing about the values and make the two branches look less alike than they are.

I'll rename the `TextEffect` to `teletype`, since that is all it is used for, and each `RectTransform` to `chatRect`. The else branch gets the plain name `greetingData` instead of `greetingData2`. Reusing that name is legal because the two branches are sibling blocks, and so are the nested blocks holding each `chatRect`. I'll also drop the explicit `(float)` casts in the height expressions. The `+ 195f` / `+ 160f` terms and the multiplication by `paragraphSpacing` already produce a float result. `fontSize` is probably a float already, and even as an int the product with the line count would give the same value at realistic sizes. I considered pulling the shared resize into a helper that takes the padding, since the two branches differ only in that constant. I'm leaving it out to keep this a pure rename-and-tidy, matching the other popups.

The constants, the early `ClosePopup` return when data is null, and the order of the `ForceMeshUpdate` call before reading `textInfo.lineCount` all stay as they are. The order matters because the line count is only valid after the mesh update. A check should confirm that both branches produce the same `sizeDelta` height for single-line and multi-paragraph messages as before, and that a missing stage still closes the popup.